The active-run method that executes experiment replications is named just `A`, so call sites in the experiment's run helpers and cancellation path say nothing about what they do. It should be renamed to `RunReplications`, with behaviour and signature unchanged, so that the code reads clearly.

The method on the diagnostics run object is currently called `A`. It takes a cancellation token, an array of `ParameterItem` configurations, an `ExperimentScenario` and a count. It links the token into a new `cancelSource` and sets up a blocking results collection. The doc comment already says it runs replications of the given scenario, or else those the add-in runner submits. The one-letter name hides all of that. I am renaming it to `RunReplications` and keeping the parameters and body exactly as they are, because a rename carries no risk. Adding a well-named wrapper around `A` would leave the unclear name in place.

Every caller has to move with it. In `Experiment2` there are two nested helper bodies. One passes the token with nulls and a count of 0. The other passes its captured configurations, instance and count. There is also the cancellation path that passes `CancellationToken.None`, nulls and 0. I still need to search the rest of the project for other calls to `A`, and for reflection or string lookups of that name. A compile is the main check. Existing tests should pass unchanged, since behaviour does not change.